The iterative auto-poke solver misbehaves once its day groups start running out. A day that has no term in any of the selected day parts breaks construction. The worker count includes days that were never queued, so it is wrong. After a day gives nothing, the whole round stops early instead of moving on to other days. When the day-part stacks empty out, the code throws instead of ending cleanly. The solver should keep taking terms until every day is exhausted, and then stop without error.

At the moment the constructor pushes each day's worker onto the stack for its `bestCandidate` day part. That value is nullable, and when a day has no term in any selected day part it is null, so indexing `dayPartWorkersFirst` with it fails. `numOfRemainingWorkers` is then set from `PokeTermsByDays.Count()`. That counts every day group, including ones that were never pushed, so the first round can overrun. I will skip pushing when `bestDayPart` is null, and count the workers that actually sit in the stacks with `SelectMany(...).Count()`.

In `TakeNext`, the fallback branch calls `.Where(...).First()`, which throws when no stack is left non-empty. I'll use `FirstOrDefault` and return null when its `Value` is null, which is how an empty result shows up for a KeyValuePair. That branch also has to set `dayPart` to the key of the stack it pops from. Otherwise `GetNextSpot` and `UpdateCounters` would use the wrong day part. When `worker.TakeNext` returns null, the worker is already dropped because it is never pushed back. Returning null there, though, ends the caller's loop while other days still have terms. So I'll recurse into `TakeNext()` to ask the next day. The recursion ends because each call pops one worker, and once nothing is left the empty-stack check returns null.

Tests should check two things. With day-part coefs off, every term is taken once, even after one day runs out. With coefs on, the solver drains without exceptions, and terms with no day part are left untouched.